On return paths that leave through an indirect jump, the CPSR Thumb bit is set from bit 0 of ctx.R14. It should come from the address actually being returned to. Today the Thumb state after return can be wrong whenever R14 no longer holds that address.

When the function returns through LibRecomp.ARM9.Recomp.IndirectJump(ctx, tmp), the target is tmp. The CPSR write that follows still reads bit 0 of ctx.R14 to set bit 5. Its comment claims the same source. On a path where the return address was loaded into tmp from somewhere else, R14 may hold something different, so the Thumb bit can end up wrong. The same pattern recurs across many recompiled functions, each with its own local name for the jump target.

The fix is to take bit 0 from tmp, the value passed to IndirectJump, and reword the comment to say "return address". I keep the 0xFF mask and the 0xFFFFFFDFu clear exactly as they are, so only the bit source changes. A test should use a return address whose bit 0 differs from R14's. It should check that the T bit matches the address that was jumped to.